Several local variables in the interest calculation code have names that do not match what they hold, which makes the logic hard to follow and review. The variable that tracks which independent rate entry was last in force is named after grace periods. The selected 1, 3 or 6 month reference rate has a cryptic name. A day count is named as months, and the computed annuity is called a balance. We want these renamed to say what they mean, and the one-off temporary variable folded away. Calculated results must stay exactly the same.

In the independent rate mode, the loop walks the repayment intervals. For each one it finds the latest entry in AnnualInterestRatesIndependent that applies, takes its Value as the rate, and sets isRecalculation when that entry's FromDate differs from the one seen last time. The variable holding that last FromDate is called previousStartDateOfGracePeriod. The nearby comment already says the flag tracks changes to the rate entry in force, and grace periods play no part in that check. A reader would easily link it to isGracePeriod, which is declared right next to it. I'll call it previousRateFromDate, because it holds the FromDate of the previous rate.

Further down, the switch on SelectedMonthDepended picks OneMonthRate, ThreeMonthsRate or SixMonthsRate. The picked value is clamped to zero when it is negative, unless IsReductedFixedPartForNegativeRates is set, and then it is added to rate. The name one3Dec6MonthRate is hard to parse. referenceRate describes what it is, the market reference rate added on top of the fixed part. I'm keeping the three near-identical switch branches as they are. Folding them into one lookup would be a behaviour-adjacent refactor, so it belongs in a separate change where the clamping rules can be reviewed by themselves.

In the day-count method there is a branch for when the interval starts in the same month as deliveryDate. It writes the day difference to a temporary dd and then copies it into days. I'll assign it directly. In the other counting routine, lastMonths holds (lastDate - istart).Days, which is a number of days, not months. remainingDays fits what it holds. In the annuity calculation, lastBalance holds the result of the formula P*q^n*(q-1)/(q^n-1) before it is rounded to NumberOfDecimals. It is the annuity, not a balance, so annuity is the right name. The comment about precision lost through double stays where it is.

All of these are local variables inside method bodies, so no caller or other file depends on the names. The same cleanup applies to the per-item rate code in another file. There, baseDate and previousBaseDate are really the fixed dates 1 and 23 January 1994 that trigger the 23-day month rule. Naming them after the dates makes that special case clear.

The edge cases to watch all involve making sure the renames are one-to-one. previousRateFromDate must replace every read and write in the independent branch, including the null check and the assignment. Otherwise the first interval would stop being flagged as a recalculation, or later changes of rate entry would be missed. referenceRate must be replaced in all nine assignment sites and the final addition. A leftover old name would not compile, but the compiler cannot catch a wrong variable being swapped in by mistake. The inlined days assignment must still produce the same count, for example 15 for 10 to 25 March.

I'm changing no logic, so the existing tests should pass as they are. If coverage is thin, I'd pin down three things. In independent mode, isRecalculation should be true on the first interval that has a rate and on each change of rate entry, and false otherwise. The negative reference rate should be clamped exactly when IsReductedFixedPartForNegativeRates is false. The annuity should come out at 860.66 for 10000 at q = 1.005 over 12 months.